Two report behaviours are not covered by tests. A category name containing an ampersand should still show correctly in the report. A brand prefix typed into the search form's brand autocomplete but never picked should leave the search unfiltered by brand. Both are easy to break without anyone noticing, so tests should pin them down.

The first test builds a TV chain with ReportData.NewChain and leaves its category named whatever the helper gives it. That name probably never contains characters that need escaping, so a report that embeds the category name in a query string, HTML or a postback argument passes either way. I load the chain's Category by tv.CategoryID and set its CategoryName, together with tv.CategoryName, to "C&" plus the chain's tag, then save it. The existing assertions then run against a name with an ampersand. Updating tv as well keeps the test's own expectations in line with the stored category.

In the search test I call the page's AutoComplete_FillBrand method directly on site.Http with prefixText "B" and count 10, just before btnSearch. This mimics a user typing part of a brand without picking a suggestion. The autocomplete probably leaves state behind, such as a chosen brand, that the search then applies, and that still needs a look in the page code. Posting straight to the method avoids driving the client-side script. The existing checks, that the search lands on report-internet.aspx and that the media-type link appears exactly when rows exist, must still hold, which shows no brand filter was applied.